The XBRL export only declares two units, RUB and pure. When a fact uses any other unit, such as USD from the units catalogue or a unit the report imports itself (for example THS mapped to iso4217:RUB), the export has facts whose unitRef points to a unit that is never declared. That makes the document invalid. Every unit a fact refers to should be declared once, with its correct measure. A report's own imported units should also survive being reloaded from storage, so the export can still resolve them.

Right now WriteUnits takes the set of unit ids collected while scanning facts and only checks for "RUB" and "pure". For those two it writes hard-coded measures, iso4217:RUB and xbrli:pure. Any other id in uniqueUnits is silently dropped, so USD or a report-defined THS ends up referenced but undeclared. There is a second gap in the load path. The property switch that rebuilds a Report reads CellDataTypeValue and other fields but has no case for "Units". So a report's imported unit mappings are probably lost after a round trip through storage, even if something writes them.

I'll make WriteUnits loop over every id in uniqueUnits and resolve its measure the same way ExtractUnit does. That means looking in UnitsLoader.AllUnits first and falling back to report.Units. To do that it needs the Report, so the call site passes it in. I'd rather not grow the hard-coded branches or keep a separate table here, because the catalogue and the report's own units are already the source of truth. Keeping the lookup order the same as ExtractUnit means a fact's unit and its declaration can't disagree. I'll also add a "Units" case that reads a Dictionary<string, string> from file storage. The indexer on report.Units assumes ExtractUnit only collects ids that one of the two sources can resolve, and that report.Units is populated when needed. Both assumptions still need a check, along with whether Units is actually written when the report is saved.

The test should import THS as iso4217:RUB and set two Assets facts, one with UnitId USD and one with THS. It should then check that the exported units are exactly THS=iso4217:RUB and USD=iso4217:USD, and that the facts carry unitRef USD and THS in order.